The logging helper in Cyrivel.Core.Helpers names its data context variable `ssc` in every method that touches the database: `Log`, `LogAsync`, `ExceptionLog` and the static `GetExceptionMessage`. The name is unclear and does not say what the object is, which makes these methods harder to read and maintain. Give the local that holds the `Data.Model.CyrivelDataEntities` instance a plain name that says it is the database context, and use it the same way in all these methods. Logging behaviour must not change at all: same records, same save calls, same fallback path.

Each logging method builds a fresh `Data.Model.CyrivelDataEntities` and keeps it in a local called `ssc`. `Log` adds an `a_system_log` entry and calls `SaveChanges`, and in its fallback path it assigns a new context back to the same variable before adding and saving a second record. `LogAsync` does the same with `SaveChangesAsync`. `ExceptionLog` builds a description, possibly from validation details, and saves it. `GetExceptionMessage` also creates a context into `ssc`, even though the part I can see of it only builds a `StringBuilder` message. The abbreviation's meaning is unclear, and it is one thing hurting readability here.

I am renaming the local to `db` in all four methods, every use included: the declarations, the reassignment in `Log`'s fallback path, and the `a_system_log.Add`, `SaveChanges` and `SaveChangesAsync` calls. I thought about doing more at the same time, such as wrapping the contexts in `using` blocks, sharing one context, or removing the context in `GetExceptionMessage` if that method really never uses it. Each of those changes lifetime or behaviour, and each deserves its own review, so I am keeping this a pure rename. The reassignment in `Log` has to point at the same renamed variable, so the fallback still saves through a fresh context and not the one that failed.

Each variable is local to its method, so no callers or other files are affected. A stray old `ssc` reference would only show up as a compile error, so the build is the main check. A test only needs to confirm that `Log`, `LogAsync` and `ExceptionLog` still write one `a_system_log` row each with the expected operation and description. It should also confirm that `GetExceptionMessage` returns the same text as before.